Some local variables in the enemy AI and floor-setup code have names that say nothing or mislead, such as `itr` for a list of room exits, `overlap` for an icon cut and `todo_` for a table index. This makes the code hard to follow and review. I want clear names throughout, with gameplay behaving exactly as it does now.

When the enemy enters a new room, it collects every gate except its own position into a list called `itr`. It is a filtered `List`, not an iterator, so I'll name it `exits`. The mimic branch stores a random icon cut in `overlap` and casts it to `IconSymbolCut`; `cut` says what the value is. In the floor-setup code, `todo_` starts at a meaningless 2 and is then reused both as the floor-data index and as the trap-table index. I'll call it `index` and declare it without an initializer. The `for` loop assigns it before any read, so definite assignment still holds. The extra alias `todoFloorData` always holds the same object as `floorData`, so `CharaManager.Initialize` can take `floorData.EnemyAddTurn` directly.

This is a pure rename. I'm deliberately not touching any arguments to `Random.Next`, any comparisons or any loop bounds. Whether `Next`'s upper bound is inclusive still deserves its own look, but that is a separate question. There is no new behavior to test, so what matters is that the project compiles and that existing tests and seeded runs produce the same floors, traps and enemy choices as before.